Printing the labour-cost (suppliers) form fails for a partnership-type client whose partners have not been entered yet. This covers general partnerships, co-exploitation, joint ventures and limited partnerships. Printing throws instead of producing the form. Users should get the form printed with the partner's SIN left blank until a partner is entered. A regression test should cover this.

In the forms printing code, the switch on EntiteJuridique groups Societe_Nom_Collectif, Co_Exploitation, Societe_Participation and Societe_Commandite together. For all four it sets nasPartenaire from proprietaires.Cast<IAssocie>().First().NAS. The comment there already admits that First throws when the owner list is empty. A new partnership client has no owners until the user enters them, so printing the form at that stage fails. The fix is to take FirstOrDefault and assign nasPartenaire only when an associé exists. The variable then keeps whatever value it started with, which is probably empty, and the SIN prints blank. I am keeping Cast as it is. A non-IAssocie owner in a partnership is a different inconsistency, and it is not what users are running into. I also need to update the comment so it describes the blank-SIN behaviour.

For the test, I create a fresh client file with a random name and set EntiteJuridique to Societe_Nom_Collectif. I assert that GetProprietaires is empty, so the test really exercises the no-partner case. Then I assert that PrintFournisseurs().Print on a Letter document throws nothing. The client is closed in a finally block.